When the device controller selection becomes empty in the options handling, the controller options and install candidate lists still show the previous controller's entries. Starting an add or delete from them then hits a null controller. With no selection, the lists should be empty.

In SelectDeviceController, selectedDeviceController is set from GetSelectedDeviceController before anything else. When that returns null, the method returns early. ControllerOptions and CandidatesToInstall keep the contents built for the previous controller, but the field backing them is already null. The existing comment admits that a later add or delete would then dereference null. The stale lists are what make that path reachable.

I am keeping the early return and emptying both lists before it, then calling Refresh so the view updates. I could guard every add and delete handler against a null controller instead, but that leaves misleading entries on screen and spreads the check across several places. Clearing at the source removes anything to act on. A test should select a controller, then select something that yields null. It should assert that both collections are empty and that Refresh ran. I still need to check whether any other state tied to the old controller should be reset too.